The custom title-bar buttons (close, maximize, minimize) build a fresh bitmap every time they are redrawn. They never release the graphics object, the loaded source image, or the bitmap they replace. Hovering or clicking these buttons again and again leaks GDI resources and memory, which can slow the app or crash it over time. Each redraw should release what it no longer needs, and the button visuals should stay the same.

Each handler for picClose, picMax and picMin does the same thing. It loads a source image, creates a new bitmap, opens a Graphics on it, clears it to transparent and draws the source into a destination rectangle. It then assigns the bitmap to the PictureBox. The Graphics, the source image and the bitmap the box held before are all left for the finalizer. GDI handles are a limited per-process resource, and mouse events fire often, so this adds up fast.

My fix is to dispose the Graphics and the source image once drawing finishes. I keep a reference to the PictureBox's current Image, assign the new bitmap, and then dispose the old one if it is not null. The order matters: disposing the old image while the box still shows it could cause a paint to use a dead bitmap. I am choosing explicit Dispose calls over using blocks so the shape of each handler stays the same. One edge case needs a check. If any image in play comes from a shared Properties.Resources getter or is a designer-set image reused elsewhere, disposing it could break a later use. That probably holds, but I still need to look at how sourceImg is loaded and at the other handlers, such as MouseLeave. The same pattern appears in another form with picColsebtn and picMinbtn, so I fix it there too. A test should hover each button many times and confirm that the GDI object count stays flat and the buttons still render.